The SQLite repositories (appointments and customers) and the encrypted backup service dispose their connections, commands, readers and file or zip streams asynchronously. That ties this code to asynchronous disposal support that not every build target we need provides, and for these types it probably does no real asynchronous work anyway. Resources should still be released at the same points and in the same order, and every query, insert, schema setup and backup create or restore should behave as it does today. The change is only in how the resources get disposed.

Every public method in the practice repository follows the same pattern. It opens a connection through `connectionFactory.OpenConnectionAsync`, builds a `SqliteCommand` with the `connection.Command` helper, and, where rows come back, opens a reader. The methods are `EnsureSchemaAsync`, `InsertAsync`, `ListAsync`, `ListBetweenAsync` and `GetTotalsAsync`, plus the private `ReadAllAsync`. Each of those resources is declared with `await using`. So the code depends on `IAsyncDisposable` being available on the connection, command and reader types. The customer repository does the same, and the backup service uses it for the `FileStream` and the zip entry streams.

The need is to stop depending on asynchronous disposal. For the SQLite objects I expect `DisposeAsync` to fall back to the synchronous `Dispose` in practice, so awaiting it probably buys nothing, and it ties the build to a feature set that some targets lack. Plain `using var` declarations keep the same scoping. Resources are still released at the end of the enclosing block, in reverse order of declaration: reader first, then command, then connection. The awaited work that matters stays asynchronous: opening the connection, `ExecuteReaderAsync`, `ReadAsync`, the non-query executions and `CopyToAsync`.

The code suggests other routes. One is conditional compilation around each disposal. Another is a small shim that restores `IAsyncDisposable`. Both add noise to roughly a dozen nearly identical methods and keep two disposal paths alive that would have to be reasoned about separately. A uniform synchronous `using` is simpler. Since it doesn't move where disposal happens, it's the least risky option. I'll apply it consistently across both repositories and the backup service so the codebase doesn't end up mixing the two styles.

Edge cases are mostly about disposal order and scope. In `GetTotalsAsync` the reader is declared after the command and the connection, so it is still disposed first, after the tuple is built from the reader's values. That matches the current behaviour. In `ReadAllAsync` the reader lives only inside that helper, and the caller's command and connection outlive it, as they do now. In the backup service the source and target streams are declared inside the `ZipArchive` `using` block. They are therefore disposed at the end of that block, before the archive itself. That matters on creation, because the entry stream has to be closed before the archive writes its central directory. On restore, the temporary `FileStream` still has to be closed before anything later touches that file.

I still need to search the rest of the project for remaining `await using` declarations and `DisposeAsync` calls. Any that remain would keep the dependency this change is meant to drop. I also need to confirm that the connection factory's return type supports synchronous disposal, which it should if it returns `SqliteConnection`.

Tests should pin down behaviour, not style. Insert a few appointments, then check that `ListAsync` respects the limit and the descending order, that `ListBetweenAsync` applies its half-open range, and that `GetTotalsAsync` returns the right count and revenue, including zero revenue on an empty range. For customers, an insert, update and search round trip is enough. For backups, a create-then-restore round trip should produce a database that opens and contains the same rows. A useful extra check is that the database file and the restore's temporary file can be moved or deleted right after each operation, which shows the handles really were released.